Rejecting receipt lines by SKU in the TALNEDOR customs declaration flow takes uploaded files, but nothing records them against the rejected lines. The class also has no constructor, so its context, related data and repository are never set. Rejections should be buildable from the container and should keep their supporting files as attachments of the rejected lines.

RejectedBySkuProcess uses unity, relatedData and repo, but no constructor assigns them. Init stores receiptId, skuId, the line ids, the rejected quantity, the reason, the remark and a files list. The validation step runs CheckHasDetails and CheckRejectedQty, and nothing ever uses files. So the uploaded evidence of a rejection is lost, and the fields the process needs are probably null when the container builds it. I'll add a constructor that takes IWmsWorkContext and CacheReceiptRelatedData and resolves CrudRepositoryBase from the context. This matches how the other processes in this change are built.

For the files I'll reuse ReceiveAttachmentInfo, the same way the sibling TALNEDOR process does it: resolve it, Init it with the files and the lines, then call CreateAttachmentInfo. I pass the loaded details field, so the attachments land on exactly the rejected lines. A null or empty files list returns early. I still need to call SaveFiles from the main flow, after the validation passes and the details are loaded. A test should check that attachments are created once per rejection for the rejected lines, and that none are created when files is empty or null.